Today the frost-slow visual in the status-effect view pool is built as a plain view rather than an effect, so it is probably not tracked or returned with the other effects when the level is restarted. The crawler life bar scales a child looked up by the name "Fill", which probably does not match the fill sprite it should drive. Both should work correctly through a restart.

Right now the `UnitStatusEffectManager` gets a pool whose entries are all built with `View(...)`, including "SlowedFrost". The frost-slow visual is really a transient effect, though. The reworked level test now runs waves with a SilverKnightBuilding for 8 seconds, expects `Active<Effect>()` to be non-empty, then posts "RestartLevel" and expects it to be empty. If "SlowedFrost" stays a plain view, it probably never counts as an `Effect`, so that check cannot reflect it being reclaimed. I will build that one entry as an effect and leave the four freeze views as they are. I still need to check that the effect helper creates something the pool and the reclaim path handle the same way as views.

For the crawler life bar, `LifeView`'s "scaleTarget" currently comes from `SceneBuilder.Child("Fill", bar)`. I want it to be the fill sprite named "LifeBarFill" under the bar, and I want to take its transform from a sprite lookup rather than a generic child lookup. That way the scaling acts on the visible fill. I should check that a sprite with that name exists under "LifeBar" in the unit prefab. The tests should cover effects becoming active during waves and all being cleared on restart.